When a guide finishes, the windows it covered should be shown again, and the guide window sends a notification for that. Right now this "show the windows again" notification has no real definition with a fixed id. Define it so the guide window builds and can reliably bring the hidden windows back.

In `GuideWnd`, a guide step can complete in two places: the bottom-tips callback and the later completion branch. Both call `ToNextGuide(true)` and `guideProxy.ReadyForGuide()`, then send `BaseWnd.WndCommands.BASE_WND_SHOW` cast to `uint`. `BaseWnd` has a state enum ending in `WS_OPEN`, but no `WndCommands` type. So the reference doesn't resolve. The `uint` cast is also probably wrong for `SendNotification`, which I expect takes an `int` id; that still needs a check.

I will give `BaseWnd` a small `WndCommands` enum for window-wide notifications, and change both sends to cast to `int`. I won't reuse the `WS_OPEN` state enum. That enum describes a window's state, not a notification, and its low values would likely clash with message ids. So I'll pick an explicit value well away from them, 0x7E0B01, and document why.

The windows hidden by a guide probably need to listen for this id and show themselves again; that still needs a look. A test should check that both completion paths send exactly this id, once, after `ReadyForGuide`.